Memory device details read from SMBIOS come out wrong. Manufacturer, serial number, asset tag and part number strings are mismatched or missing, the rank attributes are off, and DDR3 modules are not recognised. Memory inventory should report these fields correctly for each installed device.

The offset enum for the memory device structure marks SPEED at 21 as a 16-bit field, so it spans bytes 21 and 22. MANUFACTURER is also given offset 22, which is the high byte of the speed. Every string-number field after it is therefore read one byte early. We end up using the high speed byte and neighbouring string indexes as string numbers, and ATTRIBUTES reads the part-number index instead of the rank bits. The fix is to move MANUFACTURER, SERIALNUMBER, ASSET_TAG, PART_NUMBER and ATTRIBUTES each up by one, starting at 23. The earlier offsets up to SPEED stay as they are.

Shorter structures from older SMBIOS versions may end before these offsets. Wherever the length is checked against them, that check probably still needs a look. Separately, the DDR3 value in the MemoryDeviceType enum is 0x15 and should be 0x18, so DDR3 modules map correctly. A test should parse a sample memory device record and check the manufacturer, serial, asset tag and part strings, the rank value, and the DDR3 type.